The test corridor scene is a straight, empty run from the probe's start at the origin to the goal at x = 4.5. Nothing ever gets in the way, so the probe's wall sensing and steering are never exercised on the path itself. An obstacle midway along the corridor would give that behaviour something real to test.

MakeGame builds the corridor out of AddBox calls on the walls object. One box is centred at (2, -0.75) with size (7, 0.5). Two end caps sit at x = -1.25 and x = 5.25. The goal is at (4.5, 0). The existing doc comment says the walls are sensed, not solid, so an obstacle only needs to be something the probe can sense. The simplest choice is to reuse AddBox on the same walls parent rather than add a new obstacle type. I'll place a small pillar at (2, 0) with size (0.2, 0.2). It sits on the centreline between start and goal, and it leaves a gap of roughly 0.4 on each side, if the corridor really spans y = -0.5 to 0.5 as the comment says. The comment needs updating to mention the pillar at x = 2.

Because the walls aren't solid, the probe can still pass through the pillar, so it changes what the probe senses, not whether it can move. A test should check that the probe registers the pillar when it nears x = 2, and that it still reaches the goal at x = 4.5.